After a CFDI or a retention is stamped, the cleanup step that removes its partial XML from the XML_PARCIAL folder of the input mailbox looks for the file under the document's output name. Partial XMLs are saved under the record's id, so the delete misses its target. The unstamped partial stays behind next to the finished files. The partial copy should be removed once the document is done.

In both stamping paths, once validation passes, the code deletes strBzEntrada & "\XML_PARCIAL\" & nombreArchivo & ".xml" and then saves the stamped XML under rutaSaveCFD. The send routine loads the partial from XML_PARCIAL\<idCFDI>.xml, and the finals path saves it there under RowFact("IdCFDFacturas"). So the partial's real key is the numeric id, not nombreArchivo. That means the delete probably misses, or at worst hits an unrelated file, and the id-named partial is left over. The fix is to build the path from CStr(idCfdi) in the CFDI path and CStr(idRet) in the retention path, the same ids those routines already take. I do not want to rename the partial when it is saved, because other readers of XML_PARCIAL depend on the id naming.

The output paths for the XML and PDF stay named by nombreArchivo. A test should stamp one CFDI and one retention, then check that XML_PARCIAL\<id>.xml is gone afterward and that the outputs still appear under XML\ and PDF\ with the output name.